Tarif_Pelayanan has no way to load one service tariff by its code. Set Kdlayan, ask for the record, and the object should fill its fields (group, name, the pilih/GD/paket flags) from the database. Other master-data classes are getting the same ability, so Tarif_Pelayanan should work the same way. Callers also need to tell "not found" apart from "error".

Tarif_Pelayanan holds _kdgroup, _kdlayan, _nmlayan, _pILIH, _gD and _pAKET. It has nothing that fills those fields for a single key, so a caller cannot pull one tariff into the object. I plan to override SelectOne from the base class. It calls the sprj_Tarif_Pelayanan_SelectOne procedure through ExecuteTable, with _kdlayan passed as a Char(15) @kdlayan parameter. This matches the pattern the sibling classes (Kelas, ruang, Dokter, gudang and others) are getting, so callers can treat them all alike.

Edge cases come from the return value. ExecuteTable probably returns Nothing when it has published an error, and I return that unchanged. When no row matches, the table is empty and the fields stay as they were. When a row matches, each column is copied only if it is not DBNull, so a null column does not overwrite the current field. The recStatus argument is not used. I should check that the stored procedure exists, that its column names match the spelling used here ("pILIH", "gD", "pAKET"), and that 15 is the right length for @kdlayan. Tests should cover three cases: a hit fills every field, a miss returns an empty table and leaves the fields as they were, and a null column keeps its prior value.